Three behaviours in the shared archive code need fixing, and the tests should hold them in place. The connection settings file lives in a folder every user of the machine can read, and it stores the web service password as readable text. After a save it should not, but files saved in the old form must still load. Two audit-trail saves in the same second currently get the same file name, so the later one overwrites the earlier. Listing all batch-file settings throws when the archive folder does not exist yet; it should return an empty list.

Several fixes land together in the shared DAL. The settings record will stop writing WebServicePassword and will write an encrypted ProtectedWebServicePassword instead, while still reading the plain element. BuildNewLogFilePath in the operations archive will add a number to the name when a file with that second's stamp already exists. BatchFileSettingsArchiveAccessor.GetAllRecords will return an empty list when the folder is missing. SharedArchiveTests needs to cover all three, and some of its helpers now make assumptions that will no longer hold.

AssertStampedNow takes the last 14 characters of the file name, without its extension, and parses them as yyyyMMddHHmmss. A numbered name such as Wisdm_Ops_20230305134501_2 ends in "_2", so that substring would no longer be the stamp. I could strip an optional "_n" suffix, but matching the first run of 14 digits anywhere in the name works for both forms and for the csv names too, so I'll use a regular expression.

In the settings round trip, I'll assert right after SaveSettings that the file no longer contains the password text. That password is probably "secret", set on the record earlier in the test, so I'll check it there before relying on the literal. The existing read-back check still proves that the encrypted value decrypts for the same user. Then I'll overwrite the file with a minimal record that holds WebServicePassword as plain text, clear the loaded settings, and expect "plain" back. I'll include WereValidated true in that file too; the settings reader probably expects a full-looking record. The test must not try to read a file saved by another user, because that case deliberately gives a null password and can't be reproduced here.

For the audit trail, I'll add a second operation with a fresh ResultDocItemId and call SaveToFile again right after the first. Almost always this falls in the same second, which exercises the numbered name. If the clock ticks over in between, the second file simply gets a new stamp, and the test still holds. Either way each item must be in exactly one file, so Single on the contents checks that nothing was overwritten. That only works if a save clears the operations already written; I believe it does, but I'll confirm. The second file should be deleted so it doesn't pile up, and the first stays for the stamp and encoding checks as before.

The batch-file test currently deletes only its own record in the finally block, which leaves the folder behind. To check the missing-folder case, the folder has to be absent at the start. So I'll move any existing archive folder aside to a ".kept" name and assert that GetAllRecords is empty. After StoreRecord, I'll assert that GetAllRecords holds exactly the stored record; checking by Id avoids comparing whole objects. In finally, I'll delete whatever folder the test created and move the kept one back, so a developer's real archive survives a failing run. A crash between the move and the try would strand the folder, so the move goes immediately before it.

What the tests pin down is this: the saved settings contain no readable password, plain-text settings still load, two quick saves produce two files that keep their contents, file stamps parse with or without a suffix, and a missing batch archive folder reads as empty instead of throwing.